When the heist swaps the player into a disguise and later puts their own outfit back, the glasses never come back. Whatever eyewear the player wore beforehand is lost, or the disguise's glasses stay on. The restored look should match what the player wore before the job, hat, glasses and ear accessory included, in both places where the outfit is reapplied.

The outfit restore reapplies components 10 and 11 and then three props through SET_PED_PROP_INDEX. The hat goes to anchor 0 with D12/T12, but D13/T13 go to anchor 2 and D14/T14 go to anchor 3. Anchor 1, the eyes slot where glasses sit, is never written, so the player keeps whatever the disguise left on their face. The ear prop ends up in the wrong slot, and anchor 3 is probably not a slot players use at all. The same block appears twice, once before the first companion-outfit section and once before the second, and both copies have the same mistake. I'll move D13 to anchor 1 and D14 to anchor 2 in each copy rather than add a fourth prop call, because the saved values only hold three props.

I still need to check where D13 and D14 are captured. They have to be read from anchors 1 and 2, or the fix just moves the mismatch somewhere else. The companion outfit blocks use separate calls that I should look at for the same anchor error. A test should give the player glasses (anchor 1, drawable 5) before the job, switch to drawable 2 partway through, and then check that GET_PED_PROP_INDEX on anchor 1 returns 5 after the restore, next to the existing component 3 check.